The shape renderers keep the drawing surface they paint on in a field called `interface70_0`. The name says nothing about what the field is, so every fill, stroke, save and restore call reads as noise. Anyone touching these renderers has to work out again that this is the graphics target. I want the field to have a plain, descriptive name everywhere it is used, in every renderer class. Nothing about what gets drawn should change: same lines, fills, outlines, anti-aliasing and state restore. The goal is only to make the rendering code easier to read and maintain.

Each renderer in this file reaches its drawing surface through `this.interface70_0`. Line connectors call `imethod_15` with trimmed endpoints. In the diagonal branches they also write the trimmed points back into `pointF_1` and `pointF_2`. The path-based renderer saves the graphics state, switches `SmoothingMode` to `AntiAlias`, and, when the shape has a fill, fills each path marked as filled with `imethod_33`. It strokes closed paths with `imethod_18`, calls `vmethod_4`, and then restores with `imethod_43`. Several preset shapes build a helper object, set its `Rotation`, and pass the surface to that helper's `Draw` along with the shape and a rectangle. The same field shows up the same way in the folded-corner, brace, cylinder, scroll and custom auto-shape renderers in other files.

Nothing is functionally broken. The problem is that `interface70_0` is an unclear name for something every draw call depends on. A reader has to trace its type to learn that it is the graphics target, and that cost repeats in every renderer. Renaming it to `graphics` makes each call read as what it is: save the graphics state, fill on the graphics, restore the graphics.

The field is probably declared once in a shared base renderer, since all these subclasses use it through `this.` without declaring it. So the declaration and every use in every subclass have to change together, or the project stops compiling. That spans this file and several others. The base class and any assignment site, probably in a constructor or setup method, still need a look.

I considered a lighter option: add a read-only `graphics` property that forwards to the old field. That would leave two names for one thing and keep the unclear one alive, so a straight rename is cleaner. I also considered renaming the `imethod_*` members and `class1378_0` in the same pass. That would widen the change a lot and touch the interface definition and its implementations, so I am keeping this step to the field only.

There are a few edge cases to check:
- Any method that already has a local or parameter named `graphics` would shadow the field. Every use here is qualified with `this.`, so the calls themselves stay correct, but I will scan for such locals to avoid confusing readers.
- The lowercase name does not clash with the `System.Drawing.Graphics` type.
- Anything that looks up the field by name, such as reflection or serialization, would break silently. That is probably absent, but I need to confirm it.
- Derived classes in other assemblies would break if the field is visible outside this one. Its accessibility still needs a look.

Behaviour must stay identical, so the main check is that everything builds and rendering output does not move. A useful test renders a representative set of shapes to a bitmap before and after and compares the pixels. The set should cover vertical, horizontal and diagonal connectors, a path shape with open and closed paths, and a filled, outlined preset shape. Each test should also confirm that the surface's smoothing mode after drawing matches what it was before, which pins down the save and restore pairing. Finally, a diagonal connector should still leave its trimmed endpoints stored on the shape after drawing.